Saving a fishery assessment document set returns the primary key of the first row in the document-set table, not the row just created. When several sets are loaded and a new one is saved, callers get the wrong key and act on the wrong set. The save should return the key of the newly added set.

The save method gets data access objects for the document set and the additional-data-harvest tables. It saves inside a transaction and then returns the FisheryAssessmentDocumentSet key from DsDaten.Tables[TABLE_NAME_DOCUMENTSET].Rows[0]. The code's own comment admits that this need not be the row that changed. With one row loaded that makes no difference. Once a new row sits behind existing ones, the caller gets someone else's key. I can't pick out the added row after the save, because the save probably accepts the changes and turns Added into Unchanged. So I capture it first, before BeginnTran, with Select(null, null, DataViewRowState.Added).FirstOrDefault().

If nothing was added, meaning an update only, I fall back to Rows[0]. That keeps today's behaviour for that case, so existing callers aren't surprised. If several rows are added, only the first is reported. Rows[0] still throws on an empty table, as it does now. A test should load an existing set, add a second one, save, and check that the returned key equals the new row's PK. A second test should check that a save with no added row still returns the first row's key.